The company that MakeCompany builds for the SDK example is not fit for reports or for every journal. Its chart is just five accounts with no account types. There are no group headings or totals and no current earnings account, so a balance sheet or chart of accounts cannot come out right. Chequing is not marked as a bank account, and the user lacks some journal rights. The tool also writes the company's names and terminology rows itself, which the new-company step now covers. The made company should match what the host's setup would produce before a program posts.

Right now, after the new-company step, the program saves a CompName and a CompTerm row for each of English, Spanish and French. It then sets up the home currency, fiscal year, price lists, linked accounts and the payroll income setting. The chart it writes has five accounts: 1060, 1200, 2200, 3560 and 4020. Each gets an ID, an AcctNum of the four-digit number times 10000, and a name. Allocate is on for numbers of 4000 and up, and no AccountType is set. The user gets level 3 on the ledgers and on the general, purchases and sales journals, plus third-party access 2.

The names and terminology rows come first. The new-company step is now meant to write the starting rows along with the tables, which the test helpers' move away from writing these rows also suggests. Saving them again here probably duplicates or collides with what is already there. I drop that loop and leave the CompName/CompTerm rows to the step, and the doc comment should say the step makes "the tables and the starting rows".

The bigger need is a chart that a balance sheet and a chart-of-accounts report can read. Those reports work in logical order: a heading (H), the group's accounts, then a total (T). The balance sheet also fills a current earnings account (X) instead of posting to it. So I extend the tuples with a type letter and write 1000/1299 around current assets, 2000/2699 around liabilities, and 3000/3699 around earnings, which now holds 3560 Retained Earnings and 3600 Current Earnings. I also write 4000/4999 around revenue and an empty 5000/5999 expenses group. Each row gets its type through AccountType.CreateAccounType with that letter. The spelling of that factory name is odd, but it is the one to call. I could use the named constants the test helper uses, such as AccountType.CurrentEarningAccount, but a single letter per tuple keeps the table readable and covers H and T as well. It is also the same letter the SDK's account ledger takes as Type.

There are edge cases. Allocate must stay off for headings and totals even when the number is 4000 or higher (4000, 4999, 5000, 5999), so the condition becomes number >= 4000 and type "R". The current earnings account at 3600 falls below that bound anyway. Chequing, 1060, also needs AcctClass set to AssetAcctGroup.CLASSETBANK. A receipts or payments journal probably wants a bank-class account to deposit to or pay from. The other asset accounts keep whatever class the default gives. IDs still run from 1 in tuple order, so the logical order and the ID order agree. Whether anything else looks accounts up by ID rather than by number still needs a look.

With a bank account in place, the user should be able to use the matching journals. So RJAccess and PYJAccess join GJ, PUJ and SJ at level 3, probably the receipts and payments journals. The doc comment then says "every ledger and journal right". The import of Sage.Simply.Domain.DataTypes is needed for AccountType and the asset group constant.

A test should make a company this way, post a sales invoice, and check three things. The balance sheet's total assets should equal the current earnings and the liabilities-and-equity total. The chart of accounts report should show X for 3600 and R for the postable accounts. I also want a check that receipts or payments post against 1060 as a user who has only the new rights. The running of MakeCompany itself also needs a look, to confirm that no saved row clashes with the starting rows the new-company step already wrote.